Several identifiers in the map editor's forms carry typos or meaningless designer names: AddAttibuteToolStripMenuItem, OverWirteSave, SeletChipLabel, and a settings button called button1 that actually picks the clear color. The names make the code harder to search and read, and tests reach controls by name as strings. Rename them to correctly spelled, descriptive names without changing any behavior.

In the main form, AddAttibuteToolStripMenuItem is enabled only when a layer exists and that layer has a SrcImage. Its click handler, AddAttibuteToolStripMenuItem_Click, opens KsAttributeForm. The private OverWirteSave method is called from OverWriteToolStripMenuItem_Click and from one other place later in the file. Every one of these uses has to change together with the designer file. That file declares the field, sets its Name string, and wires the Click handler to the method name. I'll rename the field to AddAttributeToolStripMenuItem, the handler to AddAttributeToolStripMenuItem_Click, and the method to OverWriteSave. Whether the menu is enabled, and what it does, stays exactly the same.

The same cleanup covers the chip form's SeletChipLabel, renamed to SelectChipLabel with its designer Name updated. It also covers the settings form's button1, renamed to ClearColorBtn along with button1_Click becoming ClearColorBtn_Click, since that button drives ClearBrush. Any other code that refers to the old names, such as the chip form's code-behind setting the label, still needs a look so the build doesn't break.

The tests look up controls with string names through Editor.Get, so the compiler won't catch stale names there. Two lookups need updating: the one for "AddAttibuteToolStripMenuItem" and the one for "button1". The existing tests should then still pin down two things: the attribute menu stays disabled after loading a layer without an image, and the clear-color button's BackColor goes into ClearBrush on OK.